The entity path performers no longer fit the reworked link-loading API. When a link is not loaded, they resolve the slave group's reference and load the linked object or objects with an explicit access flag and the old name for the empty load settings. They should use the current API while keeping the same resolution behaviour, so the model keeps building and path values still resolve.

When `linked.State` is not `LoadState.Loaded`, this performer finds the storage with `FindStorageInReference()`. It fetches the slave group via `Get(linked.LinkGroup.SlaveGroupId, checkAccess: false)` and loads the object through `GetObjectFromReference(reference, StaticReferenceLoadSettings.NoneSettings, checkAccess: false)`. If no reference is found, it falls back to the cached LinkedObject. The link API has changed: the empty settings are probably now named `None`, and `GetObjectFromReference` probably lives as an extension in `SelroLia.DOCs.Model.References.Links.Extensions`, which this file has to import. I would rather update the callers than keep compatibility overloads, so that there is only one way to call these methods.

The risk is access handling. I still need to check whether the `Get` and `GetObjectFromReference` overloads without the flag skip access checks the way `checkAccess: false` did. If they do check access, a denied reference could return null and quietly switch to the cached fallback. The same pattern appears in the sibling performers, including the `OneToManyLink.GetObjectsFromReference` branches, so all of them change together. A test should cover a link that is not loaded with its storage present, and one where the storage is missing and the cached object is used.